The Muse retrain dialog needs to host the reference-document corpus list in the forms designer, check the corpora to train from, and read back which ones the user checked. Today the list control offers no way to do this, so the dialog cannot reuse it.

Today ReferenceDocumentResourceControl has only a constructor that takes showLinks. The designer needs a parameterless constructor to place the control on a form, so I add one that chains to this(true), keeping links shown as the default. For selection, the control probably already inherits SelectedRows and SetSelectedRows from its base list control. I expose them under corpus names: a SelectedCorpora property and a SetSelectedCorpora method. That way the retrain dialog speaks in terms of corpora and does not rely on generic row handling. Both use List<ResourceRef>, so the file needs System.Collections.Generic.

The key edge case is a corpus the dialog asks to check that the list does not hold. The dialog probably remembers it from an earlier retrain. SetSelectedCorpora passes the return value of SetSelectedRows straight through, so the caller gets back the corpora that could not be checked and can warn about them or drop them. Tests should cover three things. The parameterless constructor should behave like passing true. Setting corpora and reading SelectedCorpora should round-trip for corpora the list holds. Unknown corpora should come back from the set call rather than being silently lost. The retrain dialog's designer code still needs a look to confirm it uses the new constructor.